Display-related commands such as calibrating the display currently get sent with an unknown target. Other display commands use Controller or Instrument. The display should be addressed consistently as the display, so calibration reaches the right board and matches the other UI commands.

Right now CalibrateDisplayCommand passes CommandTarget.Unknown to its base constructor. Its CommandSpec attribute takes CommandCode.CalibrateDisplay directly. The sibling display commands disagree with one another. GotoScreen, SetBrightness and the UI element updates use Controller. GetDisplayStatus defaults to Instrument, and the pressed-element message also uses Instrument. I'm moving all of them to CommandTarget.Display so routing doesn't depend on which command happens to be sent. On the instrument side, MainBoard/DisplayBoard become Remote/Display. The attribute now appears to want an int code, so I cast the enum value explicitly rather than changing the code table itself.

The calibration logic itself stays as it is; only the addressing changes. Every other caller that still references the old target names probably needs a look. A test should check that CalibrateDisplayCommand reports Display as its target and keeps the CalibrateDisplay code value. Where a simulator is available, it should also check that calibration is answered there rather than ignored.